The test suites each carry their own copy of the helper that closes any MessageBox a form raises and records its text, reached through Datos.Mensajes(). The copies can drift, and a fix to one does not reach the others. The database helpers are already shared from one common place. I want the message-capturing helper shared the same way, so that every suite calls a single implementation as a plain Mensajes(), and each suite's Datos keeps only the helpers that belong to it. Test behaviour must not change: messages are still closed automatically and their texts collected.

Right now the IxtaLia Datos class holds a static textos list and a static WinForms Timer named cierra. Mensajes() clears textos and creates the timer only on the first call, with a 100 ms interval. On each tick the timer walks Application.OpenForms and looks for visible forms whose type name contains "MessageBox". For each one it reads the private msgbox_text field through reflection, falling back to the form's Text, stores that string and closes the form. The BribeVio tests call Datos.Mensajes() in the same way, so they probably carry a matching copy of their own. Keeping the same logic in several places is the issue.

I'll move the helper, timer and list included, into a static class in the shared Pruebas.Comun project and bring it in with a using static directive, as BaseDatos already is. Call sites then shrink to Mensajes(). Qualifying the calls with a class name would also work, but every file already uses the static import style for BaseDatos, so I'll stay consistent. This affects every test file in both suites that collects messages, including Parte2Pruebas, where the call initialises a field. That field is named mensajes in lower case, so it does not clash with the method. The shared project probably needs a reference to System.Windows.Forms. I also need to check that neither BaseDatos nor any test class declares its own Mensajes, which would shadow the import or make the call ambiguous.

The behaviour must carry over unchanged. The list stays a single static instance that is cleared on each call, so a reference taken earlier is emptied by a later call, and the timer is still created only once. A test should show a MessageBox, wait for it to close, and check that its text was captured. It should also check that a second Mensajes() call starts from an empty list.